When the search results fail to load, no error alert appears. The message is raised on a page that is never displayed, so the user sees nothing. Failures should produce a visible "Unable to load Search Results." alert on the screen the user is looking at.

Today the search view model raises its alert in two places. One is the catch around the load. The other is the branch that runs when Error is set. Both call DisplayAlert on a freshly constructed ContentPage. That page is never pushed or made the MainPage, so it has no connection to the navigation stack and the alert goes nowhere. The fix is to call DisplayAlert on Application.Current.MainPage, the page that is actually shown. The same pattern appears in the favorites, about, issues, contact, article and online-only view models, so they need the same treatment. I'll keep the call un-awaited, as it is now.

One edge case is a null MainPage. That could happen if loading fails before the app has shown a page. It probably can't happen here, but it still needs a look. A test should force a search failure through a running app and check that the alert text appears on the visible page. It should also check that IsBusy resets and that LoadSearchCommand becomes executable again.